Several automation classes detach their CollectionChanged handler around an Insert call on the map handler. If Insert throws, the handler is never reattached. After that, maps added to the collection get no automation wrapper. The handler should always be reattached so the wrapper list keeps tracking the collection.

Here, once Map and Aut are both non-null, the code unsubscribes m_Maps_CollectionChanged from the BaseMapHandler. It then calls Insert(Point, Map) through the ItemHandler<MapPoint, BaseMap> cast and subscribes the handler again. The handler is detached so that the notification does not create a second wrapper beside the Aut appended to BaseMapAutomationList. The resubscribe is a plain statement after Insert, so an exception from Insert skips it. The object is then left permanently deaf to collection changes.

I'll put the Insert in a try block and the resubscribe in a finally block. That keeps the detach in the same place and still lets the exception reach the caller. BaseMapAutomationList.Add stays after the block, so a throwing Insert adds no wrapper. The same pattern appears in several sibling automation classes, and each one gets the identical fix. One of their comments currently says the handler is not reattached on a throw, so that comment needs updating. A test should make Insert throw and then check that a later collection change still produces a wrapper, and that the list gained no entry.